The Dashboard's turn-actions loop can end up running more than once at a time. Entering the dashboard through the delayed setup path starts another copy on top of any loop that is already going. Only a single loop should ever run, so turn actions are not processed repeatedly.

Right now there are two places that start _TurnActionsRun. One is inside the delayed callback that runs after the tooltip and tutorial check. The other is the enter path that triggers the "Enter" animation. The enter path calls StopAllCoroutines first, so it always leaves exactly one loop, and the comment beside it says that is the intent. The delayed callback just calls StartCoroutine. If a loop is already running when the callback fires, for example because the enter path just started one, we end up with two loops.

I don't want to use StopAllCoroutines in the callback, because that would also kill any other coroutines the Dashboard has running. Instead I'll keep the handle in a _turnActionsRoutine field. The callback stops that handle if it isn't null and then restarts the loop. The enter path keeps its StopAllCoroutines call and just saves the new handle, so the field never points at a coroutine that has already been stopped. A test should enter the dashboard, let the delayed callback fire, and check that only one turn-actions loop is active.